The volume screens build the string for zero by calling ToString on the integer zero, both when they compare the own-brand (BAT) box and when they reset it. Sibling pages write this in the same roundabout way. Please make the code use a plain "0" literal instead. It is easier to read, and the behaviour should stay exactly the same.

In this handler the own-brand box txtbxBAT is checked for zero, blank, a single space or null. In any of those cases third party takes the whole total. Later, an empty box is filled with zero, and when the own-brand value is greater than txtboxTotalSelling the box is reset to zero after the alert. Every one of these zeros is written as 0.ToString(). That allocates and goes through a culture-aware format just to produce "0". It also hides the fact that this is a fixed sentinel string. I'm replacing each of them with the literal "0" and leaving everything else alone: the conditions, the Convert.ToInt32 arithmetic and the empty catch all stay as they are.

Int32.ToString for zero should yield "0" under the cultures the app runs in, so the comparisons and assignments behave the same as before. The same cleanup belongs in the other volume and stock pages, for example the focus and unfocus handlers on the retail and wholesale entries, and it should be done there too. A test only needs to confirm that nothing changes. Empty, " " or "0" in the own-brand box puts the full total into third party. An own-brand value above total shows the alert and resets the box to "0".